The UI test suite has no coverage of the main menu's options screen. Moving the music slider and flipping the always-run and subtitles switches should update the sound system and the adventure manager at once. Pressing Back should save the values to player prefs, flag the options as changed, and return to the main screen. Nothing checks any of this today, so a break in the slider math, the switch wiring or the save-on-back path would go unnoticed. I want a test that drives the screen through real taps and confirms all of these outcomes with no logged errors.

The other UI tests in this class drive the engine through EngineHost and the existing Clickable and Click helpers, and they collect logged errors in errors. The main menu level has no content of its own here, so loading "MainMenu" through Application.LoadLevel gives a Menu whose screens and fields are empty. An options test first has to build the level the way the player would see it. I plan to hook EngineHost.LevelBuilder: call Level.Build(name), find the Menu with FindObjectOfType, and then fill in what the menu code probably touches. That means delete, logoFE, startScreen, buttonAnimationClip and an array of five MenuScreens in enum order.

Only the main and options screens need real content. The main screen gets six buttons, the miniGameButton pair, exit and exitButton, because the menu probably reaches those when it returns to Main. The play, minigames and credits screens can be bare MenuScreens with no buttons. The options screen gets klodka, the two UIVolumeSliders, the four icon transforms and the three UIOnOffSwitches, with klodka, the sliders and the switches parented to the screen so they show and hide with it. I will build each screen with a small generic helper. It puts the buttons in a row at z = 5, 1.5 units apart from x = -3, in front of the menu camera at z = 0, and gives each button an Animation so the press clip has something to play on.

For the slider, I place the handle collider in the middle of the track and widen its BoxCollider to 4 by 1, so a tap anywhere along the track hits it. The left and right limits sit 4 units apart. With the music slider's left end at (0, 1, 5), a tap at (1, 1, 5) is a quarter of the way along and should give a volume of 0.25. I compare to 3 decimals, since projecting through the camera and back can add small float error. Each switch is a Clickable with its own on, off and button transforms.

Tapping has to match how the menu reads input. I convert the world point with Camera.main.WorldToScreenPoint, set the mouse position through Input.EngineSetMousePosition, run one frame so hover-based code sees the cursor, and then call the existing Click helper. Skipping the frame would risk the slider or switch reading a stale position.

Some things need care. Prefs must not leak between tests, so each build points PlayerPrefs.EngineFile at a fresh temp file. The level has no mouse cursor prefab, so loading logs an error. I clear errors after loading and settling (one frame, then three seconds), so the final empty-errors check covers only the options interaction. I also assert that alwaysRun and SubtitlesEnabled start false, so the later true values show the taps worked rather than a leftover state.

The test should pin down three things. The sound system's MusicVolume becomes 0.25 right after the slider tap, and the manager's alwaysRun and SubtitlesEnabled become true right after the switch taps, before Back is pressed. After tapping buttons[0] and running one second, Menu.currentMenuScreen is Main and manager.optionsChanged is true. PlayerPrefs then holds 0.25 under SoundSystem.MUSIC_VOL and 1 under "allwaysRun" and "Subtitles", using the key spellings the menu already writes.